The Tools2 page's partial class files no longer agree on how a split rule is shaped. Each part reads the shared SplitRules table under different member names, so the page does not build, and split concepts are not expanded or abbreviated the same way everywhere. I want every part to use one rule shape, so that per-instance mappings are created and named consistently.

Right now this part of Tools2 reads SplitRules as if each entry had a variant, a whole and a list of instances. The lookup part and the abbreviation part read it as Aircraft, Variable and Switches, and that code is moving to Aircraft, Variavel and Indexes. SplitRules holds value tuples, so "no rule" shows up as a default entry. This file tests that by checking whether the name member is null, so that check has to move to Variavel. The expansion loop that adds "VARIABLE:N" candidates for an exact-name SimConnect match must iterate Indexes. I am keeping the current matching here: the first rule whose Aircraft text appears in concept.Abrev, case-sensitive. That is not how the other parts match, which compare Aircraft and Variavel. The difference probably still needs a look. I will not change it as part of this rename.

When saving, the abbreviation for each split part should come from the helper that takes both the concept and the variable. That helper returns Abrev plus the number only when the variable holds exactly one number and that number is in the rule's Indexes. Otherwise it returns the plain Abrev. The older one-argument call lacked the concept, so it could not find its rule. I also need to check that the other partial files compile against the same tuple shape and that only one [Route("/tools2")] attribute remains. A test should check that a split concept yields one candidate per index, and that saved rows get Abrev+N.